Throughout the staging unlock logic, the local that holds a card's GameObject is called `brand`, and in the second pass it is also copied from `item2`. Nothing in the game is a "brand". These objects are cards, and the comments already call them cards. The mismatch makes the unlock and key-flight code harder to follow, and it invites mistakes when someone compares this code with the parent `UnLock` class. I want these variables and the `UnLockWait` parameter to use clear card naming, consistent with the base class, with no change at all in behaviour.

Right now the Staging override walks `lockdict` twice. The first pass is a for loop over each key's list. It pulls the card GameObject into `brand` and strips the "-(l|u)(y|b)" suffix to get a name for `UnLockName`. When `ComparName` and `UnLock_by` pass, it either flies a key object to the card or flips the card and queues it in `turntimeobj`. The second pass is a foreach over `item.Value.ToList()`. It declares `item2` and then immediately aliases it as `brand` alongside `obj`. `UnLockWait` also takes its GameObject parameter as `brand`. The logic is fine. The naming is the whole problem: every comment talks about cards, while the code talks about brands.

I plan to rename `brand` to `card` everywhere in this file and make the foreach variable itself `card`. That drops the redundant `brand = item2` alias, and the declaration shrinks to just `GameObject obj;`. I am deliberately not merging the two passes or pulling the duplicated key-flight block into a helper, even though the repetition is obvious. In both passes, `Ifb` being true or false leads to an assignment from `bykeyobj[0]`. That is odd, but changing it would be a behaviour change and belongs in its own task. This should stay a pure rename so it is trivially reviewable.

The one place I need to think carefully is closures. In the first pass, `card` is declared inside the loop body, exactly as `brand` was, so each iteration's `OnComplete` lambda still captures its own variable. In the second pass the lambda will now capture the foreach iteration variable directly rather than a body-local copy. Under the C# 5 semantics the Unity compiler uses, each foreach iteration gets a fresh variable, so every tween should still unlock the right card. I want to confirm the project's language level rather than assume it. `obj` is still declared per iteration, so its capture is unchanged. `item.Value.Remove(card)` still operates on the live list while we iterate the `ToList()` snapshot, which is as safe as before.

The base `UnLock` class needs a matching rename, or the two files will disagree. There, `card` is already taken by the string holding the stripped, '~'-split name. So that string becomes `cardName`, its `UnLockName` call uses it, and the GameObject becomes `card`. This must happen together, or the new `card` would collide with the existing string local. `UnLockWait` is public and its parameter name changes. Positional callers are unaffected, but any caller that uses a named argument `brand:` would stop compiling. I should search the project for that, though I expect none.

I also need to leave `SureClik` and the FIFO pairing of `turntimeobj.Add` with `Invoke("SureClik", 0.5f)` untouched. The same goes for the `RemoveAt(i--)` index handling in the first pass's else branch for names matching "(X|M|N)". None of those lines reference the renamed variable except through `Add(card)` and the `card.name` match that guards the `RemoveAt`.

For verification, the behaviour should be identical before and after, so a regression check is enough. Lay out locked cards whose names carry "-ly" or "-ub" suffixes and some without an underscore, then trigger both passes. Confirm the key objects fly to the correct positions. Confirm each card's name loses its suffix in `UnLockWait` and that it is removed from every list in `lockdict`. Confirm `isDes` is cleared in the same order cards entered `turntimeobj`. If several cards unlock in the same frame from the second pass and each one reaches the right target, the closure capture is confirmed.